The TrySafeCall and TrySafeCallAsync helpers in ProjectTry, including the _tryN variants, name the same two parameters differently in every overload. The delegate to run is asset, first, item, i, reg, pred, b or cont, and the error callback is pred, attr, map, token, proc, tag, rule or util. Callers reading IntelliSense cannot tell what each argument is for, and named arguments differ from one overload to the next. Every overload should name the delegate action and the error callback onError, with no change in behaviour.

Each overload in ProjectTry takes a delegate to run and an optional Action<string> for the error text. The names are arbitrary and differ everywhere: asset/pred, first/attr, item/map, i/token, and so on through the _tryN versions. In two overloads the delegate is called pred and b, which suggests a predicate even though nothing is tested. Only TrySafeCallAsync and TrySafeCallAsync<T> have real bodies. Each awaits the delegate and catches any exception. It builds errStr, appending "(inner:...)" when an inner exception exists, and swaps InvalidData.Description for InvalidData.ShortDescription on an exact match. Then it invokes the callback with a null check and returns false or default(T).

The cause is only naming, so the fix is to rename. Every delegate becomes action and every error callback becomes onError, across all eight overloads. I considered something more precise per overload, such as func for the Func<T> ones, but one pair of names across the family matters more. A caller who learns onError: once can use it everywhere. The TextEdit extension helpers are getting the same treatment, with action for the callback, so the two sets will read alike. I also considered renaming the trailing bool/int parameters and the leading int of the _tryN overloads. What istemplate, isconsumer, acceptdic, readfilter, connection2start, min_key, endreference, last_X, numv and the rest mean is unclear to me. Guessing wrong would mislead more than the current names do, so I leave them alone.

In TrySafeCallAsync<T> I fold the temporary into return await action(). The meaning is identical. The await still happens inside the try, so a faulted or cancelled task still lands in the catch. Await rethrows the first inner exception rather than an AggregateException, so errStr still carries the real message. The catch bodies change only in which identifier they invoke.

The one real risk is source compatibility. Positional calls are unaffected, but any caller that passes arguments by name, such as attr: or token:, stops compiling. I still need to search the solution for named-argument uses of these methods and of the TextEdit helpers and update them. Reflection or binding that looks up parameter names would also be affected, which seems unlikely here, but I should confirm. The NoInlining attributes stay as they are. The stub overloads that simply return true or default(T) keep their bodies, and whether they should do more is a separate question.

Edge cases to watch: with onError left null, the async overloads still swallow the error. TrySafeCallAsync reports failure only by returning false. TrySafeCallAsync<T> returns default(T), which a caller cannot tell apart from a real default result. The rename changes none of this, and I will not alter it quietly.

A test should call TrySafeCallAsync and TrySafeCallAsync<T> with named arguments action: and onError: so the new names are pinned at compile time. It should check that a throwing delegate yields false or default(T), with the exception message passed to onError. It should check that an inner exception adds the "(inner:...)" suffix, and that an exception whose message equals InvalidData.Description reports InvalidData.ShortDescription instead. It should also check that a successful TrySafeCallAsync<T> returns the delegate's value, which covers the folded return.